When a test script runs `call` for a UI button press, the method runs but the frame it arrived in never finishes. So the screen the button opens is not drawn before the next command. A press should behave like a real click: the rest of that frame runs too. That way, chained presses and checks see the newly opened screen.

The `call` command finds a public method on the component whose argument list fits, invokes it, and returns. Nothing else happens until the next command steps frames. A real button click lands mid-frame, and Update and drawing then run for that frame. Here they never run after the invoke. A screen opened by the press is therefore not yet in a drawn state. I plan to step the engine once with `EngineHost.Step(1, FrameTime)` right after the invoke. That finishes the press's frame. I prefer this over asking scripts to add a `wait`, because a press then always behaves the same way.

The same path also serves animation clip events. For those, the extra frame is probably harmless but still needs a look. Tests change alongside this. They now name the button object in `call`, as in `ArenaUnlocked/MenusUIManager.GoToShopArena` and `EndNext/EndGameUI.StartNextGame`. The menu pages also gain back buttons. A test should pin down that a press followed directly by another `call` reaches the newly shown screen. It should also check that the held stick resets when its scene goes.